In the canonical analysis node, the eigenvalues table and the canonical scores are added to the results only when the Summary option is on. Ticking Eigenvalues or SaveCanonicalScores alone should add that output to the results, without needing Summary too.

Right now the eigenvalues block is entered when Parameters.Results.Eigenvalues is set or when the output document type is scEigenValues. Inside, the eigenvalues go downstream as needed, but they are added to pResultsDocs only if Parameters.Results.Summary is true. The comment states this coupling on purpose. The canonical scores block has the same gate: it adds canonicalScores to the results under Summary. So a user who asks only for eigenvalues gets nothing, and one who turns on Summary but not Eigenvalues still gets the eigenvalues table, provided the output type forces them to be fetched. That is backwards.

The fix keys each add on its own flag: Results.Eigenvalues for the eigenvalues and Results.SaveCanonicalScores for the scores. I keep the outer conditions as they are so downstream generation still works when eigenvalues are needed only as output. Fetching for the downstream document alone should then add nothing to the results. I update the comment to match. Tests should check each flag on its own, with Summary off and on, and the scEigenValues output type with Eigenvalues off.